The DTO for sabio-view agent blocks types Categories and Columns as plain strings and Totals as a single decimal. The JSON the model actually writes has lists of categories, column objects and a totals row, so those blocks can't be bound faithfully. The DTO should match that real shape.

Today AgentViewBlockDTO declares Categories and Columns as strings with empty defaults and Totals as a non-nullable decimal. A chart's categories arrive as an array of labels. A table's columns arrive as objects carrying a key, an optional label and an optional format. Totals is a keyed row just like the entries in Rows. With the current types, deserialization probably fails or loses the structure. I'm changing Categories to a list of strings and Columns to a list of column objects. I'm making Totals a nullable Dictionary<string, JsonElement> so it matches how Rows is already typed, and null can mean "no totals row". I'm choosing that over a decimal because totals can hold text cells such as a "Total" label.

The same pass tightens sibling DTOs that still use List<object>. Series points become typed items and values become nullable decimals, so gaps in a series survive. Any code that reads Totals as a number or Columns as a string needs a look, probably in the renderer or mapper. A test should deserialize a sample block and check that column keys and labels come through. It should also check that a missing totals field leaves Totals null and that null series values are kept.